The doc comments in the fitness code are written in Chinese. This matters most for the Performance Management Chart summary on Fitness.Series. The comments on FormWord and LineChart are also Chinese. The rest of the codebase is moving to English comments, so this file stands out and is hard for other contributors to read. The comments should say the same thing in clear English, and behaviour must not change.

Fitness.Series already builds the Coggan chart. Its summary says the time constants are 42 days for Fitness and 7 days for Fatigue. It says Form is yesterday's Fitness minus yesterday's Fatigue. It says TSS from several activities on the same date is summed, and a day with no activity counts as zero, so Form drifts towards zero over quiet stretches. The only problem is that all of this, plus the one-line summaries on FormWord and LineChart, is written in Chinese. Other files in the project are being translated from Italian and German into English at the same time. Here the work is translating only, not rewriting. I keep every fact the comments state and do not add claims about code I am not touching.

Because the code and the L.T strings in FormWord stay exactly as they are, no test of behaviour changes. A test cannot really pin down a comment. The thing to check is that the build still works and the XML doc comments are still well formed. I should also check that the English summary still matches what the Series body does, especially the yesterday-based Form and the zero-TSS days. That way the translation does not bring in a mismatch.